The Vivid test class and several neighbouring suites now pin more than the behaviour we actually care about. Alongside the core check (ticking a Vivid option adds its group with the streaming WMS layer filtered to the product, and unticking removes it), they assert incidental details: repeated toggles being no-ops, the exact-name, any-depth group lookup with no active view, and the exact order of property-change notifications from Refresh. These make the Platform collection heavier and brittle against harmless refactoring. Trim the Vivid tests to the toggle behaviour, keep its class summary accurate, and leave nothing unused behind.

The Vivid test class currently has four facts. The first toggles IsSelectedVividStandard and checks that the map gains the group and then empties again. That is the contract the ribbon control exists for. The other three go further. ToggleLeavesTheMapAsItIsWhenItAlreadyMatches sets the same value twice and expects a single group with a single layer. GetVividGroupLayerFindsTheExactNameAtAnyDepthAndNullWithoutView builds nested and similarly named groups, probes case sensitivity, and nulls MapView.Active inside a try/finally. RefreshUnticksBothWithoutTouchingTheMap hooks PropertyChanged and asserts both the exact notification sequence and the exact order of layer names left on the map.

Those three tests are coupled to implementation choices rather than to what a user sees. The Refresh test breaks if the properties are raised in a different order or if the group insertion order changes. The lookup test fixes the helper's matching rules and its null-view path, though the toggle test already exercises that helper indirectly. The idempotence test fixes how the setter short-circuits. I could rewrite them to be looser, for example asserting sets instead of sequences. That would still keep a test of the static lookup helper and of Refresh, though, and what I want is for the class to describe only the add/remove contract. So I am deleting them rather than softening them. The same pruning applies across the related suites: the WMS-ownership and count-default facts in the streaming tests, the standard-type no-op in the Acomp tests, the sensor-option edge cases in the footprints tests, the cleared-date case in the image loader tests, and the enhanced getInfo lookup.

Once the Refresh test is gone, nothing in the file uses PropertyChangedEventHandler, so the System.ComponentModel using goes too. The List and Select usages also disappear with it. Those probably come from implicit usings, and it is worth a quick check that nothing else in the file depended on them. The class summary currently mentions "the group lookup; Refresh", and it should end after the toggle behaviour so it still describes what is tested. The streaming and footprints suites' summaries need the same adjustment. In the footprints suite, the footprints_enabled_state check for "Archive Imagery" that was dropped from the streaming tests should move into the existing archive-loading test, so that assertion is not lost.

What must remain pinned is that toggling Standard on yields a group holding the filtered WMS layer, and that toggling off leaves the map empty. The remaining toggle test still asserts the empty map after unticking, so that coverage stays.